Building a student detail entity in FEES_ONLY mode changes the table positions for every later entity in the process. A FEES_AND_RA load that follows then reads the wrong tables. Each instance should use its own mode's result-set layout, whatever was loaded before it.

Right now TABLE_STUDENT, TABLE_BILLS, TABLE_BILLPAYER and the other table indexes are declared private static int. They have defaults for FEES_AND_RA. When the constructor runs with Mode == StudentDetailProcessMode.FEES_ONLY, it writes the tighter FEES_ONLY positions into those statics: instalments move from index 10 to 5 and siblings from 15 to 10. Because the fields are static, the new values stay for the whole type. Every later FEES_AND_RA instance in the process then indexes the wrong tables, and the comments even describe this as intended.

The narrowest fix is to make the fields instance fields. Each object then starts from the FEES_AND_RA defaults, and only a FEES_ONLY instance overrides its own copy. I also need to update both comments so they no longer claim the positions are shared. Any static method that reads these fields would stop compiling, so I still need to check for one. A test should load a FEES_ONLY entity, then a FEES_AND_RA one, and confirm the second one reads instalments and siblings from their default positions.